The Udon wrapper modules are inconsistent about the local that receives a native exception from il2cpp_runtime_invoke. One wrapper calls it intPtr, another calls it zero, and some reuse names like intPtr for unrelated result pointers in the same method. That makes these near-identical wrappers hard to read, review and compare, and it hides which pointer is the exception slot and which is the returned value. I want the exception slot to carry one clear, uniform name across the wrapper modules, with behaviour left exactly as it is.

In this wrapper, both the Name getter and the constructor taking IUdonComponentGetter and IUdonSecurityBlacklist set up a local IntPtr at IntPtr.Zero. They pass it by ref to IL2CPP.il2cpp_runtime_invoke and then hand it to Il2CppException.RaiseExceptionIfNecessary. That local is the out slot where the runtime writes any native exception. Here it is called intPtr. In one sibling wrapper the same slot is called zero, and there intPtr names the returned object pointer instead. So the same identifier means different things from file to file, and a reader has to trace the ref argument to work out which local is the exception.

The fix is to rename the slot to exception everywhere it plays that role, and touch nothing else. I'm doing a plain rename rather than something structural. One structural idea the repeated pattern invites is a helper that wraps the invoke-and-raise sequence. Another would be to fold the NotNull check into the call. Either would change how these generated-looking wrappers are laid out and is much riskier across many files. A rename keeps every call, argument order and check in the same place. The constructor keeps its stackalloc of two arguments with componentGetter first and blacklist second. It still invokes the method pointer directly, without a virtual lookup. Name still resolves through il2cpp_object_get_virtual_method and converts the result with Il2CppStringToManaged only after the exception check.

There are a few edge cases to watch. Where a method already has another local, I must not collide with it. In this file the Name getter's result is val, so there is no clash. In other files the result is num, result, intPtr or intPtr2, and those stay as they are. Comments that mention the old name also need updating. One sibling comment says the exception is reported "through intPtr", and that should now say "through exception". One in another file still refers to zero, and that probably deserves the same fix. I also need to confirm that no method elsewhere already declares a parameter or local named exception, since that would not compile.

The same rename has to be applied across the other wrapper modules in this namespace. That covers the string wrapper, the particle system module, and the remaining methods such as GetExternFunctionParameterCount. The aim is that every exception slot reads the same way.

Since behaviour must not change, a test should pin down the existing semantics. A native exception thrown during Name or the constructor should still surface as a managed exception via RaiseExceptionIfNecessary, before the result is used. A normal call should still return the converted string. Beyond that, a clean build of every touched wrapper is the main check that the rename is complete and consistent.